The serialization code is cluttered with redundant casts, a BinaryWriter misleadingly named as a reader, and bare magic numbers for data-type codes and filler words. I want it cleaned up so it's easier to read, with byte-for-byte identical output.

In Encode the writer is called outreader, and every Write call casts its field to int or short. Similar casts appear in the other Save and Load methods. The exemplar property switch also casts DataType to ushort and matches hex literals like 0x0C00, which need comments to explain them. None of this changes behaviour. It just hides intent, and the misnamed writer is actively confusing.

Dropping a cast is only safe if the field's declared type already picks the same Write overload. Otherwise the byte width changes and the layout breaks. The comment says Encode must write three int32 values and then an int16. So I still need to check that m_typeid, m_version and m_nullvar are declared int and m_unk1 is short, and do the same check in the other Save methods. Where a width really matters, as with the ushort DataType header write, I keep the cast. Switching on the enum members keeps the same cases. A round-trip test should pin down that the encoded bytes stay identical.